A flick that slides a piece all the way to the board's edge is reported differently from one that stops against a block, snake or dud: it comes back as "moved_no_collision" rather than "moved". Players see this as edge flicks sometimes not counting, for example toward the endurance badge, even though the piece clearly travelled and stopped. Any flick that ends with the piece in a new place should count as an ordinary move, whatever stopped it. A flick that goes nowhere should still be "not_moved", and a bounce should still show its bounce step.

Today `LoopBasedTryMove` slides the piece until something stops it, then records the final chunk from the collision result. Only `bounce_back` is turned into `moved`. Every other result passes through unchanged, so reaching the board's edge yields `moved_no_collision`. The puzzle tests encode this in several places: flicking snake_1 north to 4|14, dud_1 north to 0|14 or 3|14, dud_2 west to 0|7, snake_1 west to 0|5 and south to 3|1, and the second step of snake_2's bounce, which ends at 0|2. The `MoveCount` assertions in those tests already include the edge flicks, but whatever counts flicks for the endurance badge and the upload probably counts only `moved`. That is why edge flicks go missing there.

I could leave the distinction in place and teach every consumer to treat `moved_no_collision` as a move as well. That spreads one rule across several readers and invites the next one to get it wrong. Collapsing it at the source is simpler: whenever the slide loop stops on its own, it records `moved`. The doc comment on `LoopBasedTryMove` then needs rewording so it no longer promises a separate edge result.

There are edge cases to keep intact. A piece that cannot move at all must still give `not_moved`, as dud_1 east and dud_2 south do. A bounce must still produce its `bounce_back` chunk before the final `moved`. The undo test still expects `Chunks()` to read `moved_no_collision@3|5` after `RestoreFromUndoStack`, so the undo path builds its chunk some other way than this loop. I leave that expectation alone and will check separately whether it should follow the same rule. While I'm in the grid code, a separate play test where a rock is turned on a rotator listed before it also needs `FindEntityByAnchorPosition` to prefer a snake over other pieces, and a goal last.

For the tests, I'll update every edge-stop expectation in the puzzle tests to `moved`. The move counts stay as they are: 5 and 4 in the two flick tests, and 3 in the rotator test. In the play tests, the endurance badge should now arrive after about half as many back-and-forth flicks, because both the east and west flicks count. The badge should not appear one flick before the threshold.